The chain-of-command wrapper for getGradeBenefitAmount calls per-method call-state helpers and a core implementation through opaque names (kwj, kwk, kvy). Other table methods use different names for the same helpers. Readers cannot tell what these calls do. The helpers should have one clear, descriptive name everywhere, with behaviour unchanged.

Today getGradeBenefitAmount returns the result of kvy(gradeBenefit, requestPeriod) directly when the getGradeBenefitAmountList in SDSPeriodicRequestTransCoCHelper has a count of zero or less. Otherwise it fetches a per-method Stack<int> through kwj, pushes 0, and delegates to the helper's omn. In finally it pops the stack and calls kwk once the count drops to zero. The logic is sound, but kwj, kwk and kvy say nothing about their purpose. Elsewhere the same pair is spelled sageStack/sageUnstack, so the wrappers read inconsistently. I am renaming them to getCoCState and removeCoCState, and the core call to getGradeBenefitAmountCore, which matches the canSubmitToWorkflowCore naming. A pure rename keeps the push/pop-in-finally balance intact.

The declarations of these helpers, and every caller in the other partial files, have to move together or the build breaks. A test should check that nested calls only release the state when the outermost call returns. It should also check that the state is released when an extension throws, and that the empty-list fast path still reaches the core method.